Doc comments across the UI and input code put the `<summary>` tags and text on one line, and some of those lines run long. The comments should follow the usual multi-line layout, with long text wrapped, so they read consistently and stay readable in diffs and narrow editors.

In View, the class and ActivateComponent each have a doc comment that opens and closes the summary tag on the same line as the text. UiManager, UiEffects and the input processor classes use the same style, and their longer summaries sprawl past a comfortable width. What the comments say is fine. Only the layout is inconsistent with the common C# convention of putting the summary text on its own line between the tags.

I'm keeping this to formatting only. I move each summary's text onto its own line between the opening and closing tags, and I wrap the long ones, like UiManager's and UiEffects', without rewording them. I leave signatures, members and behaviour alone, so nothing needs a runtime test. The check is that the project still compiles and that the XML doc output and IntelliSense show the same text. Other files probably use the single-line form too, so they still need a look to keep the style consistent throughout.